The SMS gateway's base address is hardcoded in several places, including the credit check and the send request in the registration-edit form. If the provider moves its host, or we want to point at another endpoint for testing, each file has to be edited and the application rebuilt. I want the gateway base address to come from application configuration, so it can be changed once without touching the code. The URL paths and query parameters should stay as they are.

In editregnew, two requests go to the SMS gateway. One is the credit check against /smsweb/desktop_sms/chk_credit.asp, and its first line is read back. The other is the send to /smsweb/desktop_sms/desktopsms.asp with the mobile number, message, sender id and a dd-MM-yy date. Both build the full address from one literal string that includes the provider's scheme and host. The same host is repeated in regedit and the sms class. Those files and others also hardcode the other gateways, the database connection strings and the FTP servers. So the real need is one place to configure each endpoint. I'll add a user-independent setting, smsIntegraUrl, and prefix each path with My.Settings.smsIntegraUrl. I keep the path and query concatenation exactly as it is, so the request URLs come out byte-for-byte the same when the setting holds the old base.

An edge case is a trailing slash. Because every path starts with "/", the setting value must have no trailing slash or we get a doubled one, and that needs noting where the setting is defined. The setting has to exist in the project settings and app.config with the current value as default. I could have moved the whole URL, query included, into settings, but the query mixes in runtime values, so only the base belongs there.

A test should check that, with the default setting, the credit-check and send URLs built here match the ones produced before. It should also check that changing the setting changes only the host part.